Several names in this game-state class are misspelled. The field for the leather panel's destination rectangle and the array holding the four character portrait bounds are both spelled "Backgound" instead of "Background". The TMagicSign constructor's rotation parameter is spelled "roatation". These typos make the code harder to search, read and extend, and they invite the same misspellings to spread into new code. The names should be spelled correctly, and the drawing, the layout and the rotation behaviour should stay exactly as they are.

The class keeps a Rectangle, mLeatherBackgoundDestRect, that SetupBackground sets to span from the top of the viewport down to the divider line at mMiddleLineCenter.Y. The draw code then uses it to paint the leather panel after the magic signs and before the atlas pieces. It also keeps mCharacterBackgoundBounds, an array of four rectangles. OnEnter allocates it before SetupBackground runs, SetupBackground fills indices 0 to 3 with the portrait draw rectangles, and the name-plate layout later reads it back to centre each plate on its portrait's X centre. Separately, the nested TMagicSign constructor takes a parameter named roatation and assigns it to Rotation.

Nothing is broken at runtime. The problem is purely the spelling. "Backgound" drops an "r", and "roatation" has an extra "a". Anyone grepping for "Background" will miss these two fields. The parameter name also shows up in IntelliSense at every call site, so the typo is visible even to code that never reads this file. That is reason enough to fix it now, before more code grows around these names.

The approach is a straight rename of each identifier at every use. The alternative of leaving the old names and adding correctly spelled aliases would only add noise, so I'm not considering it. Both fields are private, so their renames are contained in this class: the declaration, the allocation in OnEnter, the Draw call, the assignment in SetupBackground, the four index writes, and the four reads in the name-plate block. I have to catch every occurrence, or the build fails. That failure is actually the safety net here, because a missed reference simply won't compile.

The constructor parameter needs one extra thought. Renaming it to rotation does not clash with the Rotation property, because C# is case-sensitive and the assignment Rotation = rotation stays unambiguous. The parameter name is also part of the constructor's surface, though. Any caller that passes it as a named argument (roatation:) would stop compiling. Positional callers are unaffected. I should search the project for named-argument uses before assuming it is harmless. Since TMagicSign is nested, callers are probably local to this class, but that still needs a look.

I'm leaving everything else alone. mCharacterNameBounds, mMiddleLineCenter, the margins, the doubled gap between the second and third portraits, and the half-height offset for the name plates all stay the same. So do the constructor's Center computation with integer division and the order of the draw calls. I'm not tidying unrelated things such as the trailing whitespace or the stray blank lines in SetupBackground, so the change stays easy to review as a pure rename.

There is no behaviour to pin down beyond "unchanged". The best check is that the project builds cleanly and that the screen renders identically. The leather panel should still cover the top of the screen down to the divider. The four portraits should sit in the same places with their name plates centred under them, and the magic signs should keep their starting rotation and spin. If a layout test exists, for example one asserting the portrait and name-plate rectangles for a given viewport size, it should pass untouched. A small constructor test confirming that Rotation equals the value passed in would guard the parameter rename.